The stage-clear flow is hard to follow because its names say the opposite of what the code does. The flag set when the review-count threshold is reached is named as if it rewarded a hint, but it only decides whether the review dialog appears. The flag passed to the complete dialog reads as "can proceed to next" yet is true exactly when the buttons must stay disabled. The dialog manager's parameters talk only about a review dialog and an "on close" action, though they also cover the hint dialog and the Next button. Please make the names and comments match the real behaviour, without changing behaviour.

Right now the clear handler sets `willRewardHint` once `reviewControlCount` reaches `ReviewRequestByNumberOfPlayingGames`, and that value only gates `ShowReviewDialog`. It then combines it with `showHintAnim` into `canProceedToNext` and hands that to `ShowCompleteDialog` or `ShowCompleteNoAdsDialog`. On the dialog manager side it lands in `hasReviewDialog` and sets `PendingAds`, which keeps the buttons off and skips the rectangle ad until the destroy handlers turn the buttons back on. So the value means "a result dialog follows, hold everything back". That is roughly the inverse of what `canProceedToNext` suggests, and it is wider than what `hasReviewDialog` suggests.

I'll rename the local to `showReviewDialog`. I'll use one name, `hasResultDialog`, for the combined flag at the call site, in both public dialog-manager methods and in the private overload, so the meaning doesn't shift across the boundary. The `onClose` parameter becomes `onNext`, because it is wired to `OnNext`, and the private overload already uses that name. The comments on `PendingAds` and in the manager should mention the hint dialog too. I'm not inverting the flag to make the old name true. That would mean negating it at every use and touching logic for no gain.

This is a pure rename, so every expression must keep its value. Other callers of these methods still need a look, especially any that pass named arguments, since those break on renamed parameters. A test should confirm that `PendingAds` is true on a first clear of a hint stage, true when the review threshold is hit, and false on a replayed cleared stage with no review due.